The game's background music and button click sounds are not set up properly. Today 1_main builds a plain music object each time the scene loads. It has no looping and none of the behaviour that keeps sound alive across scenes. There are no click sounds at all. Music and click sounds should start once, when the game starts, and persist across scenes, following the volume setting. They must not be recreated on each return to the main scene. Tests should find these objects rather than build them.

BuildMain currently ends by creating an "Audio" GameObject with an AudioSource whose clip is Audio/Music. It sets nothing else: no loop, and playOnAwake is left at its default. It has no AudioStart, and nothing creates an AudioEffect for click sounds. The tests work around this by building their own Audio and AudioEffect objects in SoundRoots, with AudioStart attached and loop on.

AudioStart and AudioEffect keep themselves across scenes. If I attach them in 1_main, every return to 1_main spawns another pair alongside the kept ones, which probably means doubled music. So I am moving both to BuildLogo. The logo scene is built once and already hosts the other kept objects: the DontDestroyObj, the voices and TimeCal.

I build each object inactive and activate it only after its components are configured. That way Awake/OnEnable sees the clip, loop=true, playOnAwake=false and the defaultAudio array, which holds UI/Sounds/SingleClick. AudioStart presumably decides whether to play, based on the volume setting. The names "Audio" and "AudioEffect" must stay as they are because tests look them up with GameObject.Find. I also need to update BuildMain's summary so it no longer mentions music.

In the tests, SoundRoots should just find the two objects, and the scene test must call StartGame first. In the volume-off path, after Restart, StartGame runs again and then the objects are fetched. The assertions should check that music is not playing, that effect.canPlay is false, and that a click on a freshly built panel produces no sound. The login test should also reuse the kept AudioEffect instead of making a second one.